Releasing a skill's effect does not fully undo what applying it did. A non-leader DamageIncrease or DamageReduce buff or debuff leaves its amount behind after it expires. A leader-skill debuff is restored into the normal buff stats instead of the leader stats. The heal-over-time amount lowers HP on release when it should raise it. Separately, working out which direction a directional skill hits a target checks every direction as if it were top-left, so targets in other directions can be missed. Stats and targeting should be correct after skills expire and in every direction.

ReleaseBuffSkillValue collects per-stat amounts such as attackData, criticalData, defenseData and hpData from the skill's secondary type. It then applies them to the target's game data with the opposite sign. For Buff the amounts are subtracted, and the buff branch appears to route leader skills to leaderBuffData and other skills to buffData. For Debuff they are added back. The DamageIncrease and DamageReduce cases only do anything when isLeaderSkill is true. They subtract directly from target.leaderBuffData, and DamageIncrease also takes back activeCombo. For ordinary skills the code comment says plainly that the branch changes nothing, so buffData._damageIncrease and buffData._damageReduce keep the skill's value forever once applied.

I want the non-leader path to behave like the other stats. I'll add two local accumulators for damage increase and damage reduce. They get filled from TableCreatureSkill.GetMulti and GetRatio in the non-leader branch of those cases. Then they are subtracted from or added to buffData next to attack, critical and defense. I'm not writing directly to buffData inside the switch, because that would ignore the Buff/Debuff sign. The accumulator pattern already handles the sign for the other stats. The leader branch stays as it is, writing straight to leaderBuffData, so the accumulators stay zero for leader skills and are never folded in twice. I'll update the comment to match.

The Debuff release has two more problems. It always writes to buffData even for leader skills, so a leader debuff restores the wrong bucket. I'll split it on isLeaderSkill the same way the buff side is split: leader amounts go into leaderBuffData, and maxHP is adjusted in both branches. It also calls DecreaseHP with hotData, so heal and damage-over-time amounts both lower HP. I'll change the hotData call to IncreaseHP and leave dotData on DecreaseHP. This should match how the Buff release treats these two amounts, which I still want to confirm.

The direction lookup is a separate bug in the same file. For each direction entry kv in the skill's range, the loop computes candidate tile ids along that direction. But it passes AttackDir.TopLeft to TileHandler.VerifySkillTargetTileId in every case, so the row and edge-wrap checks are done for the wrong direction. The right value is already there as kv.Key, which is also what the method returns. I'll pass that in each case instead of adding per-case constants.

For edge cases, the damage values are floats, so repeated apply/release cycles should return to the starting value within float tolerance. Critical keeps its int cast, and the new values don't need one. Direction checks matter most on tiles at the grid's left and right edges, where wrap-around is exactly what VerifySkillTargetTileId guards against. The method that applies skills should also be checked to confirm it writes non-leader damage increase and reduce into buffData, so the release mirrors it.

Tests should pin down a few things. Applying then releasing a non-leader DamageIncrease and DamageReduce buff returns buffData to its starting values, and the same holds for debuffs. Releasing a leader debuff restores leaderBuffData and leaves buffData alone. Releasing a debuff with a heal-over-time amount raises HP. A target in each non-top-left direction, including one next to a grid edge, resolves to the right direction, while an out-of-row wrap candidate is rejected.